The tutorial code in GameSceneUI, and the game scene classes around it, have names that are misspelled or say nothing: "Tutotrial…", and "…Tmp" placeholders such as a local called tmp that holds the main image as it slides out. Readers have to reconstruct what each variable is for, and the typo makes searches for "Tutorial" miss things. I want these names to be spelled correctly and to describe their role, with no change to gameplay, timing, tweens or audio. The tutorial flow should behave exactly as it does today.

In GameSceneUI, the tutorial coroutines wait for the player by looping on a flag: Tutorial_FirstTutorialPass, Tutorial_SecondTutorialPass and Tutorial_LittleMissionPass. On each pass they yield a cached WaitForEndOfFrame stored in a field misspelled TutotrialWaitEndOfFrameDelay. Later, once the little mission passes, the code grabs m_GameScene.MainImageTmp.gameObject into a local named tmp. It slides that object to x = -2000 with an easeInBack tween. In the completion callback it parks the object at (2000, 161, 0) and re-enables its "StageOrder Text". Then ChangeMainImage runs.

The behaviour is fine; the problem is readability. "tmp" hides the fact that the closure works on the previous main image, the one that just slid out. ChangeMainImage is called right after the tween is started, so the closure must hold the old object rather than read MainImageTmp again. A name like oldMainImage makes that capture intent explicit. Without it, someone tidying up could "simplify" the closure to reference m_GameScene.MainImageTmp directly, which would probably move the new image instead. Fixing the spelling in TutotrialWaitEndOfFrameDelay also puts it in line with the other Tutorial* fields next to it.

I'm keeping this to renames. The field is private, so only the three wait loops in this class use it. The local lives only inside one method and its lambda. I'm leaving the cached-yield pattern alone, because reusing one WaitForEndOfFrame instance avoids an allocation per frame. I'm also not touching MainImageTmp on GameScene itself: it is public and probably wired up or referenced elsewhere, so renaming it is a wider change.

The neighbouring scene classes get the same treatment. CurTailMovementTmp becomes curRoundTrailImage, and MissNotificationTmp becomes missReasonText. In GameScene, the branch on RemainGoal == 1 played the same PingPongPlayer sound on both sides, so it collapses to a single call. In GameSceneEndless, bgColorIndex is renamed loseCount, because it is incremented on each loss rather than used as an index. Each rename has to be applied to every use, or the build breaks, so I'll search the project for leftover references.

There is no new logic to test, so a compile plus a tutorial run-through is the check. The run should confirm that each of the three waits still finishes when its flag flips. It should also confirm that, after the mission, the old main image slides left, reappears parked on the right with its StageOrder text enabled, and the new main image takes its place.